When the cherry tree spawns its one-shot particle effect, the code wraps each Instantiate call in a redundant "as OneShot" cast. That is noise, and it can hide a null result. The effect's spawn behaviour should stay exactly the same, with the cast gone.

In HanasakaCherryTree, the effect-spawning code picks m_OneShotEffetctTurn when objManager.HasTurned is true and m_OneShotEffetct otherwise. It instantiates that field and applies an "as OneShot" cast. Then it reparents the result to this.transform, resets localScale to Vector3.one, and sets localPosition from m_OneShotPos. The turned branch mirrors x, per its comment. The fields are probably typed OneShot, so Unity's generic Instantiate<T> already returns OneShot and the cast does nothing. It also suggests an object-returning call, where a silent null could appear, which is misleading here.

I'll remove the cast in both branches and leave the parenting, scale and position logic unchanged. I'm not adding an explicit generic type argument, because inference already picks the generic overload. If either field turns out not to be typed OneShot, assigning to particle will fail to compile, which is a better outcome than a silent null. I should check both field declarations. A test should confirm that both branches still produce a OneShot parented to the tree at the expected local position.